The SOAP client proxy in the WELDETRO.RENSATROService namespace is exposed as IWeldetro_Web_Serviceservice. Callers expect it under the Q-DAS-style name IQdas_Web_Serviceservice. Every partial piece of the proxy needs to agree on that name so the class compiles as one type and callers can construct it.

The proxy is a partial class, IWeldetro_Web_Serviceservice, that derives from SoapHttpClientProtocol and is split across many files. This file holds operations such as GetNextSubCatalog. The name has to match in every partial declaration. If I rename only some of them, the compiler builds two separate classes, and members that reference each other's fields break. Two pieces also carry the class attributes and the SendOrPostCallback fields, such as AddUserGroupFilterToQueryOperationCompleted and WebConnectOperationCompleted, so their declarations need care. Those attributes include the GeneratedCode and WebServiceBinding attributes with Name "IWeldetro_Web_Servicebinding".

I am renaming only the C# type. The SoapRpcMethodAttribute URNs here still read urn:Weldetro_Web_ServiceIntf-IWeldetro_Web_Service, and they stay as they are. Those strings are part of the wire contract with the server, and changing them would break the calls. Because the class attributes and callback fields are being dropped from the partials I can see, I still have to check that they end up declared exactly once elsewhere. For this file the change is just the class name. A build across all partials, plus a test that constructs IQdas_Web_Serviceservice and calls one method such as WebConnect, should pin the result down.